An action requested while the entity is in a transition is parked and should play once the transition ends. If the action-reset timer runs out in that same update, the parked action is replayed and then immediately overridden by the reset to idle, so the requested action is lost. It should play instead.

In the per-frame update, once an entity exists, the code first checks for a parked `lastAction`. If the entity is no longer in a transition, it clears that field and calls `entity.SetAction(act, lastActionSpeed)`. Only after that does it count `lastSetActionTime` down by `Time.deltaTime`. When the countdown reaches zero it zeroes the timer and calls `ResetActionToIdle(entity)`. So in the frame where both happen, idle is applied after the parked action, and the parked action is wiped out. The entity ends up idle even though an action was just requested.

I could add a special case that skips the idle reset when a parked action is pending. Reordering is simpler: run the timer block first, then replay the parked action. That way anything parked is always applied last in the frame and wins. The transition check stays the same, so the action still waits while `IsInTransition()` is true. I still need to check whether `ResetActionToIdle` or `SetAction` touch `lastAction` or `lastSetActionTime`, because either could change the outcome. `SetAction` probably rearms the timer. A test should park an action during a transition, end the transition, and let the timer expire in the same update. It should then assert that the entity is playing the parked action, not idle.